In the Expedition importer, the `BoundingBox` routine for a PCB group uses local names that are awkward to read. The iterator is called `iPCB_GroupIterator`, which just repeats its type name, and the loop variable is the vague `obj`. Please rename them to short names that say what each one is. This should be a pure readability cleanup. The filtering, the accumulated rectangle, and the release of the iterator in `finally` must behave exactly as they do now.

Today `BoundingBox` starts from an empty rectangle and creates a group iterator on `aDCompObj`. It builds a V7 layer set from signal, silkscreen, solder mask, paste mask and multi layers, converts it to a V6 set, and applies that as a filter. It then walks the primitives with `FirstPCBObject`/`NextPCBObject` and adds each one's `BoundingRectangle()` to the result. The `finally` block destroys the iterator so it is released even if reading a rectangle throws. Nothing here is broken. The only problem is naming: `iPCB_GroupIterator` restates the type, and `obj` gives no hint that it is a primitive.

I'll rename the iterator to `iterator` and the loop variable to `prim`, and keep it to that. It is tempting to also shorten the deeply nested `EnumSetUtils.Extend` chain, or to fold the declaration and assignment of the iterator into one line. I'll leave both alone so the change is clearly a rename with no effect on behaviour or on the order of the layer set. Both names are local, so no other code depends on them. Every use has to change together, though: the filter call, the first and next fetch, the rectangle add, and the `ref` argument to `GroupIterator_Destroy`. A missed occurrence should simply fail to compile.

For a test, it is enough to check that a group with primitives on the filtered layers still gives the same bounding rectangle as before. An empty group should still return the empty rectangle from `CreateEmpty`.